The dialog scene class does not compile cleanly. Callers elsewhere refer to a "no reset" dialog type on SCDialogScene and pass it as the dialog's z order, but no such type exists. Separately, the texture-name code passes an unsigned index to GetImageName, which seems to take a signed int. The dialog scene needs to build so these code paths can work.

Other code refers to a dialog kind through SCDialogScene, apparently using it as the z order when showing a dialog, but the class declares nothing like it, so those references fail to resolve. The smallest fix that keeps those call sites unchanged is a nested enum inside SCDialogScene with the single member eSCDialogTypeNoReset. Its underlying value is zero, and callers cast it to the z order. I will add a short doc comment saying that, because the link between "type" and "z order" is not obvious from the name. I am not inventing other members. Only the one that is referenced is needed.

In the non-recipe branch, the image name is fetched with GetImageName((uint)0). GetImageName probably takes an int, so that cast probably breaks overload resolution or the build, and I will pass (int)0 instead. The index and the "a_%d_%d_%s.texture" format stay the same. I still need to check whether other GetImageName callers use uint casts as well. A build, plus a quick check that a non-recipe entity still loads its texture name correctly, should confirm both fixes.